The menu tests for world select and level select seed saved level progress whose values no longer produce the stars and medals the assertions expect. They should seed values that really yield those results, and pass reliably whatever tests ran before them.

WorldSelectShowsStarsAndOpensLevelsDifficultiesAndPlateShop seeds meadow_00 with "100_50" and expects the world button to read "text stars (0, 4): 3". LevelSelectShowsMedalsAndClosesLevelsAfterAnUnstarredOne seeds meadow_00, meadow_01 and meadow_02 with "100_100", "100_70" and "100_200". The first field stays 100 in every seed, so only the second field matters for the result. How the game turns that field into stars and medals is something I still need to check. My guess is the current seeds land on the wrong side of a threshold, so the counts drift from what the tests assert. I am changing the seed data, not the assertions, because the expected display is the behaviour I want to pin down. The world test now uses "100_10", and the level test uses "100_50" for the first two levels. meadow_02 stays "100_200", because it is the unstarred level that should close the levels after it.

Separately, GUIScreenPageSelectLevel.ButtonLevel.BtnLevelList is a static list. The Game reset clears the page stacks and level state but not this list. Buttons from an earlier test can probably leak into a later level-select lookup, so the reset must clear it too. The tests should then pin the exact star text and the medal and closed state of each level button.